The replace routine and a couple of nearby handlers are hard to read and maintain. The checked-result handling uses one-letter locals (f, n, l, m) and names like replaceValue1/replaceValue2 that say nothing about what they hold. One of those values is never used. A numeric validation keeps a variable that is assigned and then ignored. The file-usage column-click handler re-checks and re-casts a sorter it has only just created. Please tidy this code so the names describe their contents and the dead or redundant statements are gone, with no change to what the tool does.

The replace loop walks `cLB_results.CheckedItems` and splits each entry with `item.Split(null, 4)`. It binds the parts to `f`, `n`, `l` and `m`. `f` is the file name, `n` is the line number parsed with `int.Parse`, and `l` is the matched text. `m` is the fourth field, the rest of the line, and nothing reads it. The loop then copies the file to temp.xml line by line. At line `n` it builds `replaceValue2` from `l`, using one of three branches: contents text, link attribute, or plain id. It writes `line.Replace(l, replaceValue2)` through `replaceValue1`. The logic is fine, but in a few spots the original comment had to explain what a letter means, and that is a sign the names are wrong.

I'll rename `f` to `fileName`, `n` to `lineToReplace` and `l` to `matchedText`. I'll rename `replaceValue2` to `replacedMatch` and `replaceValue1` to `replacedLine`. The comment on the temp-file swap refers to "line n", so it must change to the new name. The split comment should now say that the last field is the line itself, because I am dropping the variable that used to hold it. I am keeping the split limit at 4. Lowering it to 3 would fold the line text into the matched-text field and break the comparisons against `">" + findValue + "<"` and `"link=\"" + findValue + "\""`. The limit exists to separate those two fields.

Dropping `m` has one subtle effect. Until now, reading `values[3]` threw if an entry had only three fields. After the change it won't. The search results are probably always written with the line text after the match, so this shouldn't matter in practice. Still, it is worth a look at where the entries are built before I call the change behaviour-neutral.

In the validation near the top, `int test = int.Parse(value);` exists only for the exception it may throw. The catch refuses non-numeric or out-of-range input. The variable is unused, so I'll call `int.Parse(value)` as a bare statement. Switching to `int.TryParse` would also work. But it would mean rewriting the surrounding try/catch, and the nearby comment specifically depends on `int.Parse` rejecting values beyond the Int32 range. I'll leave that structure alone.

In the file-usage column-click handler, `sorter` is set to the current `ListViewItemSorter as ListViewSorter`, or a new one if that is null, and then assigned back. The next lines check whether `ListViewItemSorter is ListViewSorter` and cast it into `sorter` again. Right after that assignment the check is always true and the cast returns the same object. Both statements are dead. Removing them keeps the reuse-between-clicks behaviour that lets a second click reverse the order.

For verification, a test should check that replacing a checked result still changes only the target line in each of the three cases. A ">id<" contents match should become the module/file#mapID form. A link attribute should gain the "../" prefix. A plain match should swap only the id. All occurrences of the matched text on that line should still be replaced. The numeric check should still reject text and values beyond the Int32 range. Clicking the same file-usage column twice should still flip between ascending and descending.